The settings test suite mixes a broad restart round-trip test, which sets audio, misc and graphics values and checks them after a restart, with narrower first-run default checks. The suite should cover only its own concern, and the cross-restart persistence check should live with the other restart-oriented coverage.

Today Settings_AreKeptAfterARestart boots, waits 2.5 seconds, and pushes values through Audio_SetChange, MiscSettings_SetSavedData and Graphics_SetChange. It then calls Restart, waits again, and asserts the music volume of -20, show-XP, online region, invert scroll, overall graphics level, FOV of 50 and an Application.targetFrameRate of 60. This is really an end-to-end restart scenario, much like the profile-restart test in ProfileJobsTests, which I am also taking out. I am pulling both out of their feature suites instead of trimming their assertions, because the round trip is worth keeping intact. It probably belongs together with the other restart-based tests, and where it lands still needs a look.

FirstRunSettingsDefaults_SurviveTheSecondStart stays in this file. Taking the profile test out of ProfileJobsTests leaves some usings there unused (System.Linq, GameCore, Characters, ItemSystem), and those go too. Wherever the settings round trip ends up, it should keep exactly these assertions, including the frame-rate check, so nothing about persistence coverage is lost. The separate PlayerHud partial for Quest_RebuildQuestList is an unrelated move with unchanged behaviour.